A CPF or CNPJ typed with punctuation, such as a formatted CPF, is currently sent to the wrong check because its length counts the dots and dash, so a valid CPF gets rejected as an invalid CNPJ. Separately, a CPF holding any stray non-digit character crashes validation with an exception instead of just being reported as invalid. Both should produce a clean, correct validation result.

Right now the rule in this validator compares cpfcnpj.Length against 11 on the raw string, so a formatted CPF with dots and a dash counts past 11 and goes through FuncoesBD.ValidaCNPJ, which yields the "O CNPJ informado não é valido" violation for a perfectly good CPF. ValidaCPF itself already strips only dots and dashes before checking that 11 characters remain, so the routing decision should count the same way: I take the length after removing "." and "-" and keep the > 11 threshold. I leave other separators such as slashes alone in that count, matching what ValidaCPF strips, and I still pass the original string on to the validators. A null input never reaches the routing because of the IsNullOrEmpty guard.

Inside ValidaCPF, the loop calls int.Parse on each character, so a letter or space among the 11 characters throws instead of returning false. Rather than wrap the parse in try/catch, I check each character is between '0' and '9' and return false otherwise, which is cheaper and keeps the contract a plain bool. A null argument still throws on Replace; the summary already says so. The other ValidaCPF gets the same guard and comment. Tests should cover a formatted valid CPF passing, an 11-character CPF with a letter returning false, and a 14-digit CNPJ still taking the CNPJ path.